In BM25 document matching, the "required" and "partial text match" settings are read from test parameters without saying what should happen when a parameter lacks them. A parameter that leaves them unset should behave as not required and as exact-match, predictably, so matching doesn't depend on implicit behavior.

Right now the matching loop reads DocumentMatchingSettingRequired and DocumentMatchingSettingPartialTextMatch through param.GetBooleanSetting with only the key. The later check, where a required parameter with no matches leaves every parameter's existing result for the group unchanged, uses the same key-only call. What GetBooleanSetting does when the setting is absent depends on its implementation, which I still need to look at. It may throw, or it may fall back to some built-in default. Either way, the matcher's behavior for parameters without these settings is not stated at the call site. The fix is to pass an explicit default of false at each of these three call sites. I'm choosing this over hard-coding a default inside GetBooleanSetting because other callers may need different fallbacks. That probably means a two-argument overload has to exist or be added in another file.

Edge cases: an explicitly stored false or true must still win over the default. An unset Required must never trigger the required-with-no-matches path. An unset PartialTextMatch must mean exact text matching. Tests should cover a parameter with neither setting and check that it is neither rejected nor treated as required. They should also check that an explicit true still works for both settings.